Two problems in SubjectManagerClient. A search call that takes a filter with ModifiedFrom leaves that property null on the caller's object afterwards, so reusing the filter silently drops the date. Also, GetOrganizationRelationshipAsync with acceptNotFound set swallows every HTTP error and can return null or a half-filled model for a 500 or 401. Callers need their filter left intact, and only a 404 should produce null. Every other error should still surface.

In the filter path, ModifiedFrom is copied to a local and set to null so that WithArguments does not serialize it in its default format. It is then re-added as a UTC ISO 8601 round-trip string. The property is never restored, and the comment even says the value is null after the call. The fix is to assign the saved value back right after WithArguments has captured the other fields. That is simpler than cloning the filter, because the filter type may have many properties. The later logic still reads the local modifiedFrom, so the query string is unchanged. A test should pass a filter with ModifiedFrom set and then check that the value is still there after the call and that the request carries the round-trip string.

For GetOrganizationRelationshipAsync, ignoreHttpErrors is set to acceptNotFound and the body is read with As directly, so any error body gets deserialized. I want to route the request through GetSingleResultAsync with acceptNotFound and ct. That helper probably already gives null only on 404 and rethrows other statuses, but I need to confirm that before relying on it. I also need to update the summary and the inline comment to match. Tests should check three cases: 404 with acceptNotFound gives null, 500 with acceptNotFound throws, and 404 without acceptNotFound throws.